The project no longer builds: the line that updates the hit streak in AsteriusRunProgress mixes a signed caller-supplied count with unsigned local tracking inside one conditional expression, and the compiler rejects it. The streak logic must compile and behave exactly as before.

The streak assignment chooses between canonicalConsecutive, when it is positive, and a locally tracked value. The tracked value is either ConsecutiveHits+1 or 1, depending on whether PrimaryTarget matches and no more than four seconds have passed. That inner branch is unsigned, but canonicalConsecutive is probably a signed int. C# allows no implicit conversion between int and uint for a non-constant value, so the outer conditional has no common type and the build fails. The outer (uint) cast applies only after the type is resolved, so it does not help.

I will cast canonicalConsecutive to uint inside its own branch. That branch runs only when the value is above 0, so the cast cannot wrap. The alternative, casting the tracked branch to int, would also compile, but it would push unsigned arithmetic through a signed type for no gain. I will leave the outer cast in place. A test should check that a positive supplied count sets ConsecutiveHits to exactly that value. It should also check that zero or a negative value falls back to local tracking: the streak continues on the same target within the window and restarts at 1 otherwise.